The mage's magic ball does not appear between its hands when it is created. It shows up off to one side, beyond the right hand. Aiming at a target starts from the same wrong point, so the throw direction is off. When the ball is thrown with no target, it should simply fly straight ahead and leave the mage. The cast should look right and aim right.

In `MagicAttack`, both the creation and throw paths build a ray from the right hand with direction `righHand - leftHand`. That vector points away from the left hand, not toward it. So any point taken along the ray lands outside the hands instead of between them. In the targeted throw, the ray is also walked the full `distToMiddle`, the whole hand-to-hand distance. Even with the direction fixed, that would reach the left hand, not the midpoint. The fix is to use `leftHand - righHand` in both places and take `GetPoint(distToMiddle / 2)` when aiming. The aim vector toward `GetTargetPosition` then starts from where the ball actually is.

The no-target branch calls `Throw` along `transform.root.forward` and returns, but it still holds `magicBall`. The targeted path probably releases it somewhere after the return. Keeping the reference may let other code go on treating the thrown ball as held, so I clear it right after that throw; how the rest of the class uses `magicBall` still needs a look. A test should check two things. After `OnCreateMagicBall`, the ball sits within a small tolerance of the midpoint of the hands. After `OnThrowMagicBall(null)`, the ball has moved well away from that point.